In the add-document view, the attachments panel shows up in the wrong place. When attachments are shown, the panel should sit in the first column of the add-document layout's fourth row, not the third column. The document area should also stop showing its own scrollbars, which clutter the form.

At the moment, when attachments are shown, tlpAttachments goes into tlpAddDocument at column 2, row 3. It holds lvAttachments and the sign checkboxes. Column 2 is probably a narrow or offset cell, which pushes the list out of line with the fields above it. So I'll put it at column 0 of the same row. I'll keep the visibility toggle and the bShowAttachments flag as they are. If it has to span several columns, that is probably set through SetColumnSpan in other code, so I'll check that and check any code that reads the panel's cell position.

tlpDocument is docked Fill, uses a Fixed3D border, and has AutoScroll on. That gives it its own scrollbars inside an area that already fills its parent. Turning AutoScroll off removes them. The edge case is a small window where content would now be clipped instead of scrolled, so I need to confirm the parent still handles overflow. To test, I'll show the attachments and check the panel's column is 0 and row 3, and that tlpDocument.AutoScroll is false.